The multi-file upload tests build the handler and video-service addresses by hand instead of using the ones the rendered page actually sends files to. A broken page script or a missing multiple-file input would go unnoticed. Tests should read the real address from the page.

Right now the image, video and audio multi-upload tests build the UploadHandler.ashx address by hand from site.Url, with a fixed mid and kind, and for video and audio a fixed user. The Wistia and Vimeo tests post to fixed paths under services. Because of that, the tests keep passing even if the page's script sends files elsewhere or the file input loses its multiple attribute. I'm adding a helper on the page object that takes the button id and input id. It asserts that the input has multiple and that the page defines lvgSendFiles. It then finds the lvgSendFiles call for that button and input pair and returns the first quoted argument of the function that builds each file's address, resolved against the page url. A relative path and an absolute service URL both resolve correctly this way.

The callers have to change with it. The tests that pick "Multiple" or "IUMulti" must do that postback before reading the address, since the script probably only renders once that mode is chosen. The Wistia password and Vimeo Authorization value are likewise taken from the page. A test should fail clearly, with a message, when a button sends no files from a given input.